Form code that refers to the worker table by its short name, `HcmWorker`, probably no longer resolves to the intended application table, since something else now answers to that simple name. Every such reference should point unambiguously at the application's `HcmWorker` table. Until then, the forms that show worker images and resolve workers are at risk of build or resolution errors.

In this form, `displayImage` resolves the worker's person through `HcmWorker.find(form.MELRATORCompetencyAssignmentLink.Worker).Person` and passes it to `HcmPersonImage.findByPerson`. The other method declares a local `HcmWorker worker = new HcmWorker()` next to `HcmPosition` and `HcmPositionWorkerAssignment` buffers. Both rely on simple-name lookup from inside `Dynamics.AX.Application.Forms`. If another type or member called `HcmWorker` is now closer in scope, which seems likely given the other forms being touched, these references bind to the wrong thing or become ambiguous. Adding a using alias per file would be fragile. So I write `global::Dynamics.AX.Application.HcmWorker` at each use, for both the static `find` call and the declaration with its constructor. Behaviour stays the same. Other forms and their `HcmWorker` references, including `__k_PersonnelNumber_ID` and `findByPerson`, need the same treatment, and so does `HcmRatingModel`.

A build is the real test. After that, a quick check should confirm that the image display still returns the person's picture for a given worker.